OraSettings.GetHashCode throws a NullReferenceException whenever Server, Schema, UserName or Password is null. Schema is null unless the schema constructor set it, so ordinary instances can crash when hashed or used as dictionary keys. Hashing should never throw.

Right now GetHashCode seeds a union-style hash at 17. Inside a checked block it folds in Server, Schema, UserName, Password and Direct, each as the low 32 bits times 23 plus the field's hash. It calls GetHashCode directly on each string, so any null one throws. The doc comment even says so. Schema is the easy trigger, since only the schema constructor assigns it. Putting such a settings object into a HashSet or Dictionary therefore fails outright.

The simplest fix is to let each string field contribute zero when it is null. I'll do that with a null-conditional call falling back to 0, and keep the mixing steps and their order as they are. Direct needs no change because it is hashed by value. Equals probably already treats nulls sensibly, but it still needs a look so that equal objects keep equal hashes. I'll also update the doc comment. A test should pin down that an instance built without a schema hashes without throwing, and that two such equal instances hash the same.